The report stream edit factory no longer builds against the current domain enums. The taxpayer-type check and an unqualified `ReportStreamType` reference fail. The factory also cannot delete a report stream. It should compile, keep the rule that individual entrepreneurs get no prefilled delivery KPP, and delete a stream together with its documents.

The fetch path prefills `DeliveryKppProperty` from `taxPayer.B2NSubject.Kpp` unless `taxPayer.TaxPayerType.Value` equals `(short)TaxPayerTypeEnum.FIE`. That member no longer resolves. The matching member is probably now `Individual`, so I compare against that and keep the rule itself. I still need to confirm that `Individual` carries the same stored short value the FIE rows use. Otherwise existing taxpayers would suddenly get a KPP. The bare `ReportStreamType` name is probably ambiguous between `DrasaVex.Domain.Enums` and another imported namespace. A using alias inside the namespace pins it to the domain enum without touching every use site.

For deletion, I add a private `Delete(Guid id)` that calls `DeleteReportStreamCommand.Execute`. I don't write another DbContext removal next to the existing update code. That keeps the rules for removing the stream's documents in one place. The AppSettings factory gets the same kind of missing data-portal methods. Tests should pin down that an Individual taxpayer leaves `DeliveryKpp` empty while other types get the subject's KPP. They should also check that deleting through the factory removes the stream and its documents exactly as the command does.